The image editor tests cover crop only by typing numbers into the crop fields, on an 80x40 album image that is smaller than the editor's preview. They never check that dragging over the preview picks the right part of the real image, or that the crop-move buttons shift the crop area by the step typed in. A bug in turning preview coordinates into image coordinates would go unnoticed. I want those paths covered on an image larger than the preview. Every other test should keep using its current small image and behave exactly as it does now.

Today `Run` always draws an 80x40 JPEG: `Blue` over the whole image, a `Red` rectangle at the top left and a `Green` one below it, all at fixed coordinates. At that size the preview probably shows the picture unscaled, so mouse input on `ProcessingPreviewBox` maps one to one onto image pixels. That is why the mouse crop was left out. To make the preview scale, the test image has to be bigger than the box. I add optional `width` and `height` parameters to `Run`, defaulting to 80 and 40, and draw the colour quarters from `width / 2` and `height / 2`. Existing callers then get exactly the same picture, and only the last test passes 720 by 360.

For the mouse crop, I call `ProcessingPreviewBox_MouseDown`, `_MouseMove` and `_MouseUp` by reflection, the same way the file already reaches private members. Each point is placed as a fraction of the displayed preview image, offset by half the gap between `box` and `box.Image`. That offset assumes the preview image sits centred in the box, which probably matches how the form shows it, but I should confirm it. To read the result I add a small `CropArea` helper that invokes `GetCropRectangle`. Going through the text boxes would only test the form's formatting, not the rectangle it will actually cut.

Down is at 0.05 and 0.1, the move is at 0.3, and up is at 0.4. On a 720x360 image, up maps to about 288 by 144, and the start lies well inside the red quarter. Scaling and integer rounding make exact values brittle, so I assert ranges instead: X above 20, Y above 10, Right between 250 and 300, Bottom between 120 and 170. Those bounds still catch a crop taken in preview coordinates, which would be far smaller. Next I set `tbxCropMoveStep` to 5, click right, check that X grew by exactly 5, then click left and cut. The cut must have the crop's size and be red at its centre, and Undo must bring back 720 by 360.

The other steps have to be rescaled to the new image. The blue half becomes a crop at 360,0 of 360 by 360. For the full-stack Redo check, I first cut a 40x40 window at 20,160, which straddles the red/green line at y 180. Flipping that small image with `btnFlipY` gives a clear parity signal, and it avoids pushing a hundred 720x360 bitmaps onto the stack. After the cut, 99 flips should fill the 100-image stack, though I should check how the stack counts the cut. Undo then leaves an even number of flips, so red is at the top near 20,5. Redo leaves an odd number, so green is at the top. The sample points stay away from colour edges because JPEG blurs them, and `Near` already allows some tolerance.

The resize steps follow from that. With the fixed ratio still on, a width of 20 on the square image gives 20 by 20, and green should be at the top after the odd flip count. Then, with the ratio unchecked, only the height is set to 30 and `tbxNewImageHeight_Leave` is fired. This checks that the height field alone takes effect while the width stays 20. The saved file must still be 20 by 30, and the test passes 720 and 360 to `Run`.

The header comment needs updating too. It should say the image is 80x40 unless a test needs it wider than the preview, and that zoom is still not covered.